The user edit form has two problems. Every repaint of the user picture creates a new image and never frees it, so memory and GDI handles build up the longer the form is open. Also, pressing Cancel on the modally shown form can make listeners get the cancel notification twice. Each cancel should notify once, and painting should not leak.

Right now pictureBox1_Paint builds a fresh Bitmap from Resources.EU_OSK_USER and calls MakeTransparent on every paint. It overwrites the bitmap field without disposing the old one, and the resource Image it copies from is never disposed either. My plan is to build the bitmap only when the field is null. I wrap the resource image in a using block, since the resource accessor probably hands back a new Image each time. Then I free the cached bitmap in Dispose(bool) next to components, only when disposing is true, and set the field to null. Drawing at point 0,0 stays as it is.

For Cancel, UserEditCancel_Click always raises m_Cancel2. When the form is modal and the close flag m_Close is false, the FormClosing handler also raises Cancel2, so subscribers hear about it twice. I could drop the call from the closing path instead, but closing by other means probably still needs it there. So the click handler raises it only when m_Close is true or the form is not modal. Tests should cover three cases: a modal Cancel with the flag off fires Cancel2 exactly once, a non-modal Cancel still fires it, and repeated paints reuse a single bitmap.